The method that works out how many points fit in the buffer stores its result in a temporary local and then returns that local on the next line. It is a small readability wart. The wanted outcome is the same calculation returned directly, with behaviour unchanged for every processor type.

Right now the method picks a byte budget and divides it by totalSize. For ProcessorType.USB_IF040 or USB_IF050 the budget is BufferSizeLimitConst plus BufferExtraIf040. For any other processor it is BufferSizeLimitConst alone. The quotient goes into an Int32 named result, and the method returns it straight away. The local is never read anywhere else, so it only adds a line and a name. I will return the conditional expression directly, which keeps the operator precedence and integer division exactly as they are. I don't plan to rewrite the condition, for example as a switch or a helper, because that goes beyond this small tidy-up.

Behaviour has to stay identical. That includes integer truncation and whatever happens when totalSize is zero, which the code above probably guards against, though I should check. A test should pin down the example in the comment: 20 bytes per point gives 70000 points for USB_IF030 and 3070000 for USB_IF040 and USB_IF050.